The text conversion helpers for times, dates and codes (such as writing a time of day to the database without seconds) live in the NorreTra extension namespace. Move them into the shared extension library so every project reads and writes these values one way, and tests can cover them.

This closure record builds its field array from EmployeeId, LogDate and other values. It writes StartTime and EndTime by calling TimeOfDay.ToDatabaseString. Each call names the format in full as NorreTra.ExtensionMethods.TimeStringFormat.WithoutSeconds. Once TimeStringFormat and the TimeSpan overload of ToDatabaseString live in the shared ExtensionMethods namespace, that full name no longer resolves. So I import ExtensionMethods and use the short TimeStringFormat.WithoutSeconds name.

I keep the NorreTra.ExtensionMethods import. StartTime.Date.ToDatabaseString() or other members may still come from there, though that needs a look. The risk is ambiguity: if both namespaces still define TimeStringFormat or the same ToDatabaseString overload, the short name fails to compile. The old copies must go as the helpers move. The other report files that name StringTimeStampFormat in full need the same change. Nothing else in the array changes. A test should pin that 08:30:59 with WithoutSeconds writes "0830".